The UI test helper misbehaves across tests. If the helper's UI thread has died while its form is still undisposed, the next test gets stuck. The messages recorded from earlier runs also carry over, so one test's assertions can match another's dialogs. Each run should start fresh and reliable.

Today `EnsureThread` decides whether to reuse the STA host by checking only that `host` is non-null and not disposed. The thread it starts is a local, so nothing can tell later whether that thread is still pumping messages. If it has ended but the form was never disposed, `Run` calls `host.BeginInvoke` onto a dead loop, and the test waits until its timeout. I'm keeping the thread in a static field and adding `thread.IsAlive` to the reuse check, so a dead loop gets a new thread and form. Comparing the form's owning thread would be a more roundabout way to get the same answer.

Separately, `Seen` is a static list that is never cleared. Tests such as `RecordingTests` wait on `Ui.Seen.Any(... "converti avec succès")`. A stale entry from an earlier test would satisfy that wait at once. So `Run` clears `Seen` at its start, right after the thread is ensured. A test should check that a second `Run` only sees the messages from its own dialogs.